In EscortBattleManager.GetTargetCharCode, the running result sits in a local called num. The name hides what the value is: the escort target's base character code, bumped by a grade offset. I want the local renamed so the method reads clearly. Its behaviour and return values must not change in any case.

GetTargetCharCode starts from EscortBattleInfoData.Info._escortTargetCode. It then compares GetCreateValue() against _escortTargetGrade1 through _escortTargetGrade4 in turn, adding 5, 4, 3 or 2 at the first threshold that is met. If none of those match, a ternary against _escortTargetGrade5 either leaves the value alone or pre-increments it by one. All of this happens in a local named num, which says nothing about what it holds. I'll rename it to targetCode everywhere it appears, including both operands of that ternary, and touch nothing else. The comparisons, offsets, the order of the checks and the final return stay exactly as they are.

I'm tempted to rewrite the awkward ternary with ++ as a plain if, or to call GetCreateValue() once instead of once per branch. I'm leaving both alone so that this stays a pure rename with no risk of changing behaviour. The local isn't visible outside the method, so no callers need updating. For a test, I'd pin down the returned code at each grade boundary and just below _escortTargetGrade5, and check it's identical before and after the rename.